The sample terrain built in the test scenes places its single tree at height zero, while the terrain surface at that spot is well above zero. The tree ends up buried under the ground. The fixture should hold a tree that sits on the terrain surface, so that handling of tree positions is checked against realistic data.

The scene helper builds a TerrainData with a 5 by 5 heightmap filled with heights[y, x] = (y * 5 + x) / 25f, and one TreeInstance at normalized position (0.2, 0, 0.7). A y of 0 only looks right if the code that consumes it ignores the vertical component or snaps trees to the ground. Anything that reads the stored y directly sees a tree sunk under the slope. I work out the surface height at that point by bilinear interpolation over the grid: x maps to 0.8 and z maps to 2.8, which gives (5 * 2.8 + 0.8) / 25 = 0.592. So I set the tree's y to 0.592.

I choose to fix the data rather than have the consumer sample the heightmap to hide a bad fixture. The stored height should already agree with the surface. This value depends on the heightmap formula and the tree's x and z, so it has to move if either one changes. Tests that check exported or converted tree positions probably need updating to expect this height. They should confirm that the tree's world height matches the terrain surface at its spot.